When rendering selected events or transcoding media, a track that the user has soloed still affects the output. Every track gets muted, but solo stays on, so the isolated per-event or per-media renders can come out wrong. The renders should ignore whatever solo state the user has set. Afterwards each track's original solo state should be back exactly as it was, just like mute.

Both the render-selected-events path and the transcode-media path call StoreAllTrackStates and then set Mute = true on every track. After that they unmute only what each render needs. Solo is never touched. If the user has soloed, say, the first track, VEGAS still honours that solo, and it overrides the careful muting we do. So an event on another track can render with the wrong audio or video contribution. The fix is to clear Solo alongside Mute in the same loop in both places, so every render starts from a clean slate. Clearing is better than trying to account for solo per event, because we already control visibility fully through Mute.

Restoring has to put solo back too. I expect StoreAllTrackStates and its restore counterpart to already cover Solo, but that still needs a look. The tests should set Tracks[0].Solo before opening. For selected-event rendering, with the music track muted, they should assert afterwards that the solo pattern is true, false, false and mute is unchanged. For the transcode flow, they should assert that Tracks[0].Solo is true again after the save. That proves the state is cleared for rendering and then put back.